In the map editor, choosing the factory's vertical wheel arm 2 puts a different tile on the map. Anyone building a factory level gets the wrong arm and has to fix it by hand. The editor should place exactly the tile it offers.

The editor test should also prove that tile placement works. It should check that closing the editor's window ends the program, instead of the test closing the start window itself.

The editor's item handler in GeneralOperations matches ClickedItem = "factory arm wheel v2" and writes MapBlockType.ArmRoboWheel2 into GameMapObject.GameMap(RowNum, ColNum). The menu means the vertical wheel arm 2, which is MapBlockType.ArmRoboWheelV2. So the handler uses the wrong enum member, probably because the two names are so close. I am fixing the assignment and not renaming or merging members, because other code and saved maps probably depend on both values. Renaming would be a much wider change for a one-word mistake. The other branches next to it still need a quick look for the same slip.

For the test, I am extending the existing editor test, which already drives the editor through Every steps. After the cancelled dialog, I press D1 four times, which presumably cycles the palette to the factory tiles; I still need to confirm how many presses that takes. Then I press H to place the item before the window closes. I then assert that GameMap(3, 2) is ArmRoboWheelV2. That cell depends on where the cursor sits and on the row/column order GameMap uses, so I need to check both. The test currently calls Start.Close() after EditorButton.PerformClick(), which hides whether closing the editor window actually ends the program. Instead I assert that Start.IsDisposed is true, so the test pins down that behaviour. The test's name should also mention tiles.